The schema readers convert reader values to text with redundant string casts on ToString results. Elsewhere, fetching the new DatabaseID unboxes the scalar to long first, which can fail if the value is not a long. Simplify the conversions without changing behaviour.

In this file, every place that reads a column calls ToString on reader["name"] or reader["sql"] and then casts the result to string. This happens when filling dataGridViewFields, when building the index field list r and ALIndexFieldName, and when adding trigger nodes. ToString already returns a string, so the cast does nothing and only adds noise. I am dropping the casts and keeping the calls as they are. The trigger split stays the same: the node key holds the SQL and the node text holds the name, which treeViewTrigger_AfterSelect and ModifyTriggers depend on.

The related spot is the DatabaseID lookup. There, ExecuteScalar's object is unboxed with a long cast before ToString. An unbox cast only succeeds when the boxed value really is a long, so a provider returning another numeric type would probably throw. Calling ToString straight on the object avoids that and gives the same text when it is a long. A null result would still fail in both forms, and I am not handling that here. Tests should check that the field grid, the index names and the trigger nodes come out unchanged, and that DatabaseID matches the inserted row's id.